When saving user types, a failure inside the transaction does not reliably roll it back. The transaction is committed or rolled back based only on the result flag, so an exception raised after that flag is set to true can still lead to a commit. The caller also receives the first list entry, which may not be the error. Any failure should roll back the transaction and return the error result to the caller.

Right now the finally block ends the transaction with pvgTerminerTransaction(clsObjetRetour.OR_BOOLEEN ? false : true). The commit-or-rollback decision depends only on OR_BOOLEEN. If an earlier call in the try block sets it to true and something afterwards throws, the catch builds a FALSE result, but the finally still commits. The catch blocks also Add the error object to the end of ListclsUsertypetable, while the method returns ListclsUsertypetable[0]. If the list already holds entries when the exception hits, the caller gets a stale or success entry instead of the error.

I'll declare a local failure flag before the try and set it in both the SqlException and Exception catches. The finally then commits only when OR_BOOLEEN is true and no failure occurred. I'm keeping a separate local instead of resetting OR_BOOLEEN in the catches, because that field probably carries meaning for the rest of the method. In both catches the error result goes in with Insert(0, …) so that index 0 is always the error. A test should throw after OR_BOOLEEN becomes true and check two things: the transaction rolls back, and the returned object has SL_RESULTAT "FALSE".